The parameter collection hides the base class indexers with its own typed ones, so indexing behaves differently depending on whether the caller holds the concrete collection or a DbParameterCollection. There should be one indexer behaviour: the standard one inherited from DbParameterCollection, with lookups by position and by name going through the usual overrides.

Today TalleLinParameterCollection declares `new` indexers for int and string that return TalleLinParameter and read and write _items directly. The string-keyed GetParameter and SetParameter overrides call back into that shadowing indexer. So the base indexer and the derived one are separate members with separate code paths, and which one runs depends only on the static type at the call site. I am removing both shadowing indexers rather than keeping them as thin wrappers, so that the base DbParameterCollection indexer is the only one. GetParameter(string) and SetParameter(string, ...) now go straight to _items[Find(parameterName)], the same thing the old string indexer did. By-name lookups therefore behave exactly as before, including whatever Find does for a missing name. I am also dropping the explicit null check in the typed Add.

Callers elsewhere that rely on indexing returning TalleLinParameter will now get DbParameter and probably need a cast, so I have to update them. A test should read and assign through the base indexer by position and by name and check that the item in the collection is the expected one.